The external-person business class builds its delete filters from a key-name constant on the model class, SOLLAZO_ExternalPerson_Model.Key_dep_id. The other BLL classes now take their column names from the data-access layer. This one should do the same, so that column names come from one place and the delete-by-key WHERE clause stays in line with the DAL's view of the table.

The batch Delete(string[] keys) path, when given a single key, and the two Delete(Guid key) overloads (with and without a SqlTransaction) each build a "{0}=@{0}" filter. They bind it with service.dep_idParam. Today the column name in that filter comes from SOLLAZO_ExternalPerson_Model.Key_dep_id. The sibling classes for employee-department, equipment, log, manager and meeting-repeat are moving to static column names on their DAL classes, such as SOLLAZO_Equipment_DAL.e_id or SOLLAZO_Log_DAL.l_id. So I point this class at SOLLAZO_ExternalPerson_DAL.dep_id.

I keep the parameter helper dep_idParam unchanged. The column name and the parameter name must still match, because the format string uses the same token for both. I need to confirm that SOLLAZO_ExternalPerson_DAL exposes dep_id as a static member holding the same string Key_dep_id held. If it does, the generated SQL stays the same. I should also check whether anything else still depends on Key_dep_id.

A test should delete an external person by Guid, once with and once without a transaction, and check that exactly that row is removed. It should also check that the single-key path of Delete(string[] keys) returns 1 on success.